The sensor-set method keeps an else branch after the inner `abort == 0` check that can never run. That branch holds a "Method completed with errors! Device did not chance to auto mode" acknowledgement. It misleads readers about which error paths exist. Remove the dead path without changing how the method behaves.

Inside the outer abort block, the method checks `abort == 0` a second time. The comment above that check already says abort cannot change between the two checks, so the if branch always runs and the else is never reached. The else clears `abort` to 0, calls `get_acknowledgement` with the "completed with errors / did not chance to auto mode" text using `method_id` and `transaction_nr`, and calls `method_abort` with the write-lock message if that returns nonzero. Since none of that can execute, the right fix is to delete the else and trim the comment so it no longer mentions it.

I am not moving that error report somewhere else or adding a real auto-mode failure check. That would be new behaviour, not a cleanup. An else in the polynomial method of another generated file goes the same way, though it is not marked unreachable: it clears `criticalErrorOccured` so that it reports on its own and does not also run the abort block below. A test should confirm that the normal and aborted sensor-set runs produce the same calls and messages as before.